Nothing checks that the logging state a status provider reports in a calibration status reply still reads as "logging active" once it crosses the wire. The two sides use different names for the same value, so a drift between them would silently show logging as inactive. This mapping needs pinning.

Providers fill in CalStatusReply.LoggingState with the value they think of as Logging. IsLoggingActive, on the other side, tests for Running. The two only agree because of the enum numbering. The protobuf enum names value 2 "Logging", and the LoggingStates type I bring in from ElleVo.PositionAverage.Models probably carries Running at that same number. Nothing pins this down today. Renumbering or renaming either enum would make an active logger look idle without any compile error.

I don't want to rename one side to match the other, because that probably ripples into other consumers. So I'm adding a regression test next to the existing round-trip ones. It uses the file's Wire helper to serialise and parse a reply with LoggingState set to Logging, then asserts the parsed value equals LoggingStates.Running. It also reads the descriptor for logging_state and checks that number 2 is named "Logging". That way a change to either enum breaks the test. The only new dependency is the ElleVo.PositionAverage.Models using.